For record type 17, the SS.Date field is wired to the wrong target slot: its index sits one below what the neighbouring SS.Code and SS.Pcar definitions expect, so the date probably lands in the wrong place during DPX updates. Both places that define these record 17 fields need to agree on the correct slot.

Record 17 gets three extra field definitions after the shared Ctl/RecCode/SubCode entries: SS.Date, SS.Code and SS.Pcar. They are contiguous by source position (21 for 6, 27 for 1, 28 for 2), all carry 6 as their sixth argument, and then carry 12, 14 and 15 as the seventh. I am not sure what that seventh value means, but it reads as a target index inside group 6. Code and Pcar sit at 14 and 15, and the date is the field next to them, so its value should be 13, not 12. Leaving it at 12 probably points the date at a slot that belongs to something else.

The narrowest fix is to change that one value to 13. I won't renumber the whole run or compute indexes from a base, because Code and Pcar are already right. The same three definitions exist in another class in this namespace, built from iRecCode instead of loadpos/codepos/subpos. That copy must change the same way or the two paths will disagree. A test should check that a type 17 record puts SS.Date at index 13 in group 6, and that SS.Code and SS.Pcar stay at 14 and 15.